When an area's PVE_REWARD_UP event has already ended, the stage result screen still shows the event's boosted clear gold. It should show only the stage's own clear gold. The expired event no longer discounts the energy cost, but the reward side still treats it as running, so players are shown gold they won't actually get.

GetStageClearRewardGold and the two similar reward methods after it all get their events from EventComponent.GetEventOnArea(stageTable.idArea). They add a full reward for every event that comes back, and nothing checks whether that event is running now. So an event that ran in 1970 still turns 100 base gold into a boosted figure. The energy cost path already ignores an expired event: the existing test expects 6 energy for a stage with consume_energy 6, even though an ended event has an EnergyDownRate of 0.5. The reward methods just never got the same check. I'll filter each method's event list with IsEventOnNow on the pair key. I'd rather do that than change GetEventOnArea itself, because other callers may depend on it returning every event, and that still needs a look. Filtering before the Count check means no live events falls through to the existing no-event handling, which should be the base amount. I'll also reword the doc comment to say "running now".

For the test, I'll widen the expired-event case. GoldUpRate becomes 2, and alongside the energy assertion I'll check that GetStageClearRewardGold returns 100 for clear_gold 100. That pins the expired-event behaviour on gold as well as energy.